The end-of-level screen's "go to level" button is visible as soon as the scene is built. It should stay hidden and appear only when the end of a level has a challenge level within reach. Otherwise players see a button pointing to a level they cannot reach.

The scene builder creates the end screen's goto-level button: its glow sprite under "Unlocked", the "Fill" mesh renderer. It wires the button into menu.gotoLevelButton. Nothing sets its starting visibility, so the object is active when built. I'm inferring the end-of-level code only turns it on when a challenge level is in reach, and probably never turns it off first. That would leave the button showing on every level end. I still need to check that.

The fix is to deactivate gotoLevel.gameObject right after it is assigned to the menu. The menu code keeps its reference and can activate it when a challenge is in reach. Deactivating it in the builder, rather than hiding it in the menu's own code, matches how the other scenes set their starting state at build time.

I need to check that whatever shows the button calls SetActive(true) on the object itself, not just on a child or the glow. A test should finish a level with no challenge in reach and confirm the button is inactive. It should then check that the button appears when a challenge level is reachable.